In the printed mission log, timestamps get skipped after long pauses, because the gap check looks only at the minutes part of the time difference. A gap of 1h05m counts as 5 minutes. LeaveCockpit events are also dropped from the log entirely. Gaps should count in total minutes, and LeaveCockpit should be printed.

The event loop skips several event types with `continue`, and LeaveCockpit is one of them. So the log never shows the pilot leaving the cockpit. I want it to go through the normal printing path like the other events. For the timestamp logic, the code takes the absolute gap between `prevTime` and the event and reads `.Minutes`. That is only the 0–59 minute component, so an hour-long gap with a small remainder fails the `> 10` test. The current comment even admits this.

The fix is `(int)TotalMinutes`, truncated to keep the int comparison. Duration() already makes the gap non-negative. The other triggers (`eventsFromPrevPrint >= 5`, LeaveAirplane, KilledInAction, TargetKilled) stay as they are. I'll update the comment to match. A test should check that a 1h05m gap forces a timestamp, that a gap of exactly 10 minutes does not, and that a LeaveCockpit event now appears in the output.